The area below the last row that empty rows fill can't be styled today. It always takes on the look of the rows around it, and the empty-row settings have no appearance of their own. Users want to set the look of that empty area directly, for example its back color, through a public appearance on the empty-row settings. Changing it should repaint the grid the way other appearance changes do.

Right now `ResolveEmptyAreaAppearance` on `EmptyRowSettings` is an empty method. Its summary says the settings hold no appearance, so whatever the caller has already merged, such as the rows' look, is all that ends up in `appData`. Headers and columns are getting real appearances alongside this, and they follow one pattern: a lazily created `AppearanceHolder` whose change callback raises `NotifyPropChange`, a public `Appearance` property over it, and a resolve step that merges `RootAppearance` only when `HasAppearance` is true. I'll follow that same shape here. It keeps serialization and change notification consistent, and it avoids allocating a holder for every grid that never touches the property.

Setting `EmptyAreaAppearance`, or changing the appearance object it holds, should fire `PropertyIds.EmptyRowSettings`. That lets the layout invalidate, probably the same way the other empty-row properties do; I still need to check that the layout listens for this. In resolve, I must not create the holder, so I read the field directly and guard against null. Tests should cover three things. With nothing set, the resolved data is unchanged. With a back color set, it wins over the row look the caller merges afterwards. And assigning the property or mutating the held appearance raises the change notification.